Two test classes each carry their own copy of the logic that turns a treble stave string into a note letter, plus the same wrong-letter helper. They should share one implementation, so that a change to how the stave is read only has to be made once.

Right now StaveShooterTests has a private NoteOnStave that reads the character three places before the end of its stave field, turns it into a position index, and looks up the base note on the treble Clef. It also has a private static OtherLetter. The other test class, which drives a RunningApp, repeats both pieces word for word. Because of that copy it has to import DorviLix.PCL.Notes. If the stave label format changes, the two copies could easily fall out of step.

I'll move the conversion into an internal static TrebleLetter that takes the stave string as a parameter. NoteOnStave then just passes its field to it. OtherLetter becomes internal. That lets the other class call StaveShooterTests.TrebleLetter and OtherLetter and drop its own copies and the Notes import. I'm keeping them on this class rather than creating a new helper class, because this is the smallest step. The existing tests should pass unchanged.